Several kitchen-level problems need fixing, with tests to cover them. When the clock runs out while a customer is still waiting on an order, the level can end a second time as that order finishes. Serving fast can bring in more customers than the level has. Hints for items already tapped come back on the next visit. The onion can be used through its shop cover before it is bought. "Unlock everything" never reaches billing. With every shop item bought, the later orders, such as orange juice, never come.

In FFGameManager, customers 2 to 4 are started as coroutines at 20, 25 and 30 seconds, gated only on totalCustomers > 1. Each coroutine, loadSecondCutomer and the others, then bumps customerCounter and loads an order without checking it. Later customers also come as earlier orders finish. So on a two-customer level, serving both quickly can mean the counter has already reached the total before the 25- or 30-second coroutine fires, and an extra order still shows up. The fix is to check totalCustomers > customerCounter when each coroutine wakes, not only when it is scheduled. Deciding at scheduling time cannot work, because the count changes while the coroutine waits.

levelCompleted runs whenever an order ends after time-up, so a customer still waiting leaves later and ends the level again: prefs, stars and coins are written twice. An isFirstGameOver flag already exists. I'll return early when it is false and clear it on the first pass. I still need to check that it starts true for each level and that the fail path uses it consistently.

The shop has two gaps. assignRandomnumberToGameManager only sets randomNumberForSelectOrder inside its loop when it finds an unpurchased item. With everything bought it sets nothing, so orders 7 to 9, which want orange juice, never come. Setting it first from the last unlock entry's randomNumberForOrder lets the loop narrow it when something is still unbought. The second gap is the scene: the onion sat as a child of its shelf, so the cover could not take its presses. I'll build the onion as a topping before the shelf at the same spot and give the cover a real 90 by 90 size. The Unlock Everything button also needs to call InAppPurchases.Instance.PurchaseProduct with "unlock.everything" and PurchaseCanceled. The test checks that the request is logged and that no coins or prefs change.

For the hints, TappingOnItemFF.Start will hide the hint (the parent's child 0) when the matching tapped prefs flag is set, and only for the original item. Copies carry the same script with cloneOfItem set, and their child 0 is the cooked look, not a hint, so it must stay visible. The test taps a patty and asserts the clone's child 0 is active.

The test Session presses directly on the named object, so a cover could never block anything in tests. I'll make clicks and drags resolve to the topmost shown Image, by drawing order, whose sizeDelta rect holds the point, and fall back to the target. Objects with no size cover nothing, so existing tests keep working.

In the tests, the time-out case runs another 40 seconds and asserts that no orders remain and coins equal the Fail Tip, meaning the level was paid once. A new case serves two orders fast, asserts Order 4 never appears, and asserts Level Complete with coins of 40 plus the Complete Tip. The shop test starts with 90 coins so that 40 remain after the cheese, enough to buy the onion after showing the cover blocks the drag. A further case buys every item and expects Order 1 to want Orange Juice.